A favourites record holds only its own ID and the user ID. It says nothing about which project it points to, so a user's favourite projects cannot be shown by number or name. Favourites should carry their project's ID, number and name so they can be listed and picked directly.

The favourites model class in BDEModel has two properties, favoriten_id and user_id. Each setter raises PropertyChanged through OnPropertyChanged with the property name. A favourite with no project reference is not much use. Anything that binds to these objects has no project to show and would need a second lookup to find one. I am adding proj_id as an int and proj_nr and proj_name as strings. Each one uses the same backing-field-plus-notifying-setter pattern as the existing properties, so bindings update the same way. Carrying the number and name, not only the ID, lets a list show them without joining again in the UI.

Other parts still need attention. The query or mapping that fills these objects has to select and assign the project columns, and the data store may need a project reference on favourites. Both need checking. proj_nr and proj_name can be null if the project data is missing. A test should check that a loaded favourite carries the matching proj_id, proj_nr and proj_name. It should also check that setting each new property raises PropertyChanged with its own name.